Two card problems need fixing. When a fog card lifts, the fog clears and the stats update, but the fog card stays on the board and in its grid area. Event cards meant to be played on a Famous General are also mishandled: they should get the same play-on handling that Division-targeted events already get.

In the fog branch of Card, the code calls localWeatherManager.LiftFog on attackSetupManager.defendingNutsGrid and then UpdateStats. After that it returns with the card still in the scene and still registered in its grid position. Stale fog can stay visible, and later lookups over that area can still find it. I'll get the card's GridPosition and, if it isn't null, call RemoveCardFromArea(this). Then I deactivate the GameObject and Destroy it. Deactivating first hides it at once, because Destroy only finishes at the end of the frame. I need the null check because the card might not be on a grid.

For events, the branch that checks eventData.playOn only accepts PlayOn.Division. I'll widen that condition to also accept PlayOn.FamousGeneral. Whatever that branch does with Division targets then applies to Famous General targets too, including name-specific cases like "Reconstitution". Together with the GameGridManager change that also looks up Famous General events when fuelShortageList is non-empty, this should let those events reach the card. A test should check that after fog lifts the card is gone from its area and inactive, and that a FamousGeneral event takes the same path as a Division event.